Backing out of snake gambling to the main menu after playing a round leaves the wrong lights loaded. The menu keeps the lighting preset the gambling screen used instead of getting back the current road theme's lights and road objects. Returning from gambling should restore the theme the same way returning from snake selection already does.

When the state switches to eGameState.MainMenu, the code only runs _changeToMainMenuPhase1 if prevState is SnakeSelection. Every other source goes straight to _changeToMainMenuPhase2. Phase 1 is the part that, when the theme differs, calls changeLights(0, getLightPreset(newTheme)) to unload preset 0 and load the theme's preset. It also re-uploads the road object pool and reloads the road objects. The gambling screen probably loads preset 0 the same way snake selection does, so coming back from SnakeGambling skips that unload. Preset 0 then stays active and the theme's lights never come back.

The simplest fix is to also route SnakeGambling through phase 1. I'd rather do that than copy the light swap into phase 2, because phase 1 already encodes the assumption that preset 0 was loaded. I also need to update its comment so it names gambling as a caller. A test should play a round, open Gamble, and check that the loaded scenes are {0, 4}. It should then press Back and check that the game is in a menu state with scenes {0, 2} loaded.